When the TV's system locale language changes while common search is running, the service takes no notice, so text tied to the display language can stay out of date. The service should react to locale language changes as it already does for keyboard language, TTS and accessibility settings.

SetChangedCbEvents registers system-settings callbacks for several keys: keyboard language via OnKeyboardLanguageChanged, TTS support, game-mode high contrast and background magnification. None of them is SYSTEM_SETTINGS_LOCALE_LANGUAGE, so a change of the display language never reaches this class. The keyboard-language callback follows a different setting and does not cover a locale change.

There is probably already a handler called OnChangeLanguage in this class that was never wired up. I need to confirm that it exists, that its signature matches the other changed-callbacks, and that it refreshes whatever depends on the locale. The simplest fix is to register it next to the others, using the same SetChangedCb pattern with IntPtr.Zero as user data. I should also check whether a matching unset path exists for these callbacks and give the locale key the same treatment there. A test should change the locale language and confirm that OnChangeLanguage fires once, while the existing keyboard, TTS and contrast callbacks keep working.